The sprite widgets' members for "which sprite to show" and "which atlas to draw from" have unclear names, `mbu` and `mbt`. Every panel that sets an icon, such as reward items, item info, rank medals, buff icons and mission rewards, reads as `IconSprite.mbu = "gold"`. That tells a reader nothing, and it makes searching for sprite assignments hard. Please expose these under meaningful names, `spriteName` and `atlas`, and move every caller to them. What each icon shows, and how a failed atlas load behaves, must not change.

The reward panel decides its icon in a large switch on `_RewardType`. Each case writes a fixed string into `IconSprite.mbu`, such as "gold", "gem", "chest_weapon" or "material_900003", and then fills `CountLabel` with either a localized name or an amount formatted with "#,0". Earlier, the panel loads a prefab from "Atlas/" plus `HWR`. If that load returns something non-null, it assigns the prefab's `UIAtlas` to `IconSprite.mbt`. So `mbu` is the sprite name and `mbt` is the atlas. Nothing about the names says so, and it is unclear why they are called that.

The problem is readability, not behaviour. The same two members are used across many panels. `ItemInfoPanel` swaps `MainIcon` between an item atlas and "Atlas/Atlas_Skills". `MakingPanel` sets an atlas. `RankInfoPanel` picks medal sprites. `AttrChangePanel` toggles "icon_lock" and "icon_restore", and it also reads the member back to compare it. The types involved include `IconView` and whatever backs `headerLabel` in `NicknamePanel`, so the widget base these share probably declares both members. Anyone reading these panels has to already know what the cryptic names mean.

I could add `spriteName` and `atlas` as thin wrappers and leave the old members in place. That would let callers migrate one by one. But then two names would exist for the same state, and new code could keep choosing the unreadable one. The old names carry no meaning worth keeping, so I am renaming them outright and updating every call site. The compiler then finds any caller I missed.

Nothing here should change what appears on screen. The switch has no case 29 and no default. An unmatched reward type still leaves the icon as it was, and I leave that alone. The null checks around atlas loads stay as they are, so a failed load in `ItemInfoPanel` keeps the previous atlas but still applies the 76 or 85 size. In `AttrChangePanel`, the `CompareTo("icon_lock")` test moves to the new name unchanged. `GetComponent<IconView>().spriteName` in `AntiMacroPanel` relies on the renamed member being reachable through `IconView`, which needs a check.

Beyond the files I am editing, I need to look at the widget definition itself. I need to confirm both members are properties whose setters still trigger the same refresh, and that nothing serializes or reflects on them by the old names. Any prefab or scene data tied to them still needs a look. Further panels use the same members and also need moving, or the build breaks.

For testing, a clean compile is the first gate. Beyond that, a test should drive the reward panel through a few types. Type 0 should yield sprite "gold" with count text "x " plus the formatted value. Type 14 should yield "chest_skill" with the localized skill-chest name. Type 31 should yield "material_900002". An unknown type such as 29 should leave the icon untouched. A second test should confirm that a null atlas load does not clear the existing atlas. For `AttrChangePanel`, toggling a hold slot should flip between "icon_lock" and "icon_restore" exactly as before.